The firepit setting that is supposed to make firebrave animals flee pits anyway does nothing. Firebrave animals still stand their ground at pits even when the server enables that option, so admins cannot make firepits work as a universal deterrent. When the option is on, firebrave animals should flee firepits like any other animal, and they should still ignore torches.

The early branch guarded by `firebrave` returns before the firepit check is reached. That makes the pit condition `!firebrave || FearTheFireSystem.FIREPITS_IGNORE_FIREBRAVE` dead weight, and the existing comment even admits the flag cannot change the outcome. I'll make the early firebrave branch apply only when FIREPITS_IGNORE_FIREBRAVE is off. With the flag on, a firebrave animal falls through to the pit scan, and the existing condition then lets it flee. I'll rewrite the comment to match. I could instead run a pit check inside the firebrave branch, but that would duplicate the pit logic that already handles the flag.

Falling through has a side effect. The animal now also reaches the torch logic, where a firebrave bear or wolf could become eligible to flee a raised or thrown torch. That would widen the flag beyond firepits. So I'll add `!firebrave` to `eligible`. A test should confirm that with the flag on, a firebrave animal flees a pit but not a torch. With the flag off, a firebrave animal should behave exactly as it does today.